App and BIOS packages carry no device PnP ID, so their updates have no usable identifier. The Controller and the tray need to tell updates apart by Update.UniqueID, so every update, driver or not, needs a non-empty distinguishing ID.

Right now pnpIdString is a plain public field on the update model. It only gets filled when a driver matches a scanned device. App and BIOS packages have no device, so the field stays null for them. Since the Controller and the tray key updates by Update.UniqueID, which probably comes from this value, those packages either collide or can't be found at all.

I could set the ID wherever the catalog builds app and BIOS entries, but there are probably several such places, and one would get missed. Instead I'll turn the field into a property backed by a private _pnpIdString, with a getter that falls back to packageID when nothing was set. Every reader then gets an ID with no change on their side. Callers use the same name, so assignments still compile, including the copy constructor. One edge case remains: a package with neither value still reads as null. A test should check that a BIOS or app package's UniqueID equals its package ID, and that a driver keeps its device ID.